This form doesn't compile. The tree-filling helper names its member data reader by a namespace prefix, `Reporting`, that isn't defined in this file. `IHierarchyBase` and `IHierarchies` are also ambiguous or not found. The code should build and resolve to the intended types, with no change in behaviour.

The `FillTreeMemeber` helper declares its reader parameter as `Reporting.DatabaseObjectModel.IMemberDataReader`. This file has no `Reporting` alias, so the name does not resolve here. Other files in the project define `Reporting = EltaNor`, but I'd rather not add that alias here. The file already sits in `EltaNor.Forms` and imports `EltaNor.DatabaseObjectModel`, so writing the full `EltaNor.DatabaseObjectModel.IMemberDataReader` is clearer and points at the same type. The file also uses `IHierarchyBase` and `IHierarchies`. With `AlnoLix.ObjectModel` and the `EltaNor` namespaces imported, these probably clash or fail to bind. I'll add `using` aliases that pin both to `Torvodex.Olap.ObjectModel`, the same way the sibling forms pin `ICube`, `IDimension` and `ILevel`.

The method body and callers keep their logic, so behaviour should not change. What needs checking is that the project compiles cleanly. Every use of `IHierarchyBase` and `IHierarchies` in this file should expect the Olap types, and I still need to go through them. A build check is the main test. Beyond that, a smoke test that fills the member tree would confirm nothing else shifted.